Callers that hold only an IVariable cannot see what a variable's Process, FluidFlow and Dynamics specification flags were before the most recent change, nor reach its array and grouping information. Without casting to the concrete type, they cannot react to a specification change or place the variable in its model group.

The concrete variable class stores process, fluidFlow and dynamics in plain auto-style setters, so the prior value is lost the moment one of them is assigned. I'll have each setter record the old value in a private-set PreviousProcess, PreviousFluidFlow or PreviousDynamics property before overwriting, and expose those three getters on IVariable so consumers don't need to cast. A single "previous specification" object would be tidier, but the three flags are independent booleans already set one at a time, so parallel properties match the existing shape. One edge case: any assignment updates the Previous value, even when the new value equals the old one, so "previous" means "as of the last set," not the last real change. The doc comment should reflect that honestly.

I'll also have IVariable extend ILmArraySupport and IGroupable, in line with IParameter gaining IGroupable. The shared engineering base probably resolves ModelGroup through IGroupable.Group, so variables then get group sequence, description and expansion. The concrete class probably still needs a look to confirm it satisfies both interfaces. Tests should set each flag twice and assert the Previous value holds the first value.